The offline MARC entry form's record check (leader positions, 008 fields, indicators and empty subfields) refers to regular expressions through a bare `Text.` qualifier. Inside a form, `Text` is also the form's own caption property, so these references depend on how the compiler resolves that name. The same pattern appears in the Z39.50 client form, and shared MARC helpers are being reorganised. I want every regex reference inside the forms to name the namespace unambiguously, so the validation builds reliably and keeps producing exactly the same error messages as it does today.

The validation routine in this part of `FrmNewOffline` performs its pattern checks with `Regex.IsMatch` and `Regex.Replace`, reached through `Text.RegularExpressions`. It checks each leader character that the preceding `Select Case` does not skip with `Continue For` against `patterns(i)`, tests the 008 place code against tha, "us" followed by whitespace, us#, or usa with `IgnoreCase`, and checks position 39 via `Mid(marc, 40, 1)` against `[#cdu\|]`. It also checks first indicators of 020, 250 and 260 against `[#23]` and strips `re` from each subfield value to detect empty ones. The logic is fine. The weak point is the qualifier. In a class that inherits from a form, `Text` is first of all the inherited string property, so `Text.RegularExpressions` relies on the name being taken as the `System.Text` namespace rather than the member. That is fragile, and it is the same spelling I am also changing in `FrmZClient`.

I am writing out `System.Text.RegularExpressions` at each call site. The code itself suggests another route: an `Imports System.Text.RegularExpressions` at the top, so that bare `Regex` can be used. I am not doing that here. It widens what the file pulls in, and the form's other partial part may carry its own imports that need checking first. Full qualification is local, matches how `resolveNewLine` already calls `System.Text.RegularExpressions.Regex.Split`, and leaves nothing for name lookup to decide.

Behaviour has to stay byte-for-byte the same. The patterns, the options and the messages are untouched. The documented edge cases also still hold: an 008 shorter than 40 characters yields an empty string that fails the position-39 match, and a value such as " : " still counts as empty after punctuation and whitespace are removed. Alongside this, `resolveNewLine` is moving out of the other `FrmNewOffline` part into `GlobalFunction` as a public function. Inside that module, the bare `Text.` qualifier has no form property to collide with. I still need to check that the callers in the form now bind to the module version without any leftover private copy. I should also search the rest of the form for any remaining bare `Text.RegularExpressions` use.

For tests, the project must build. A small set of records should then give identical error text before and after. One record has a bad leader character. One has a "usa" place code, tested in mixed case. Others have a short 008, a 245-style first indicator other than #, 2 or 3 on an 020, and a subfield containing only punctuation.